Code that decodes the LCR's DeviceStatus byte uses bare numeric masks and comparisons, such as & 0x7, & 0x70, & 7 and != 16. A reader cannot tell which status field each one picks out without looking up the bit layout. The decoding should name its status fields through the existing LCR_MACHINE_STATUS enum, so the intent is plain and cannot drift from the enum. Behaviour stays the same.

In this file, the status display masks DeviceStatus with 0x7 to get the switch position. It masks with 0x70 to get the machine state. Each result is cast to LCRComm.clsLCPAPI.LCR_MACHINE_STATUS and compared against cases such as MS_SWITCH_POSITION_BETWEEN and MS_STATE_RUN. The enum already holds those case values, so writing the masks as literals splits the bit layout across two places. If the layout changed, the masks could silently disagree with the cases. I want each mask to come from the enum, using the LCRSm_SWITCH and LCRSm_STATE members. They are cast to byte the same way the switch expressions treat DeviceStatus. This is only correct if LCRSm_SWITCH equals 0x7 and LCRSm_STATE equals 0x70, so I need to check those definitions before relying on them.

The same literals appear in other files. One file masks with & 7 to read the model, and another masks with & 7 to pick the selector-switch image, so both should use LCRSm_SWITCH. The delivery-resume check compares the state against 16, and that should become MS_STATE_STOP if that member is 16. The comments that quote 0x7, 0x70 and & 7 still describe the bit values correctly and can stay. A test should feed a few DeviceStatus values, such as 0x25, and confirm that the decoded strings and images match what they are today.